A controller action that returns a Task with no value, like an ordinary async method, does not work through POST /Core/Load: awaiting it to read a result breaks. Such actions should run to completion and the caller should get a null answer.

The dispatcher reads an action's result with `Result = await (dynamic)task`, and the response processor recurses on `await value`. Both assume the awaited task carries a value. For a plain Task, awaiting through dynamic produces no value to assign, so it probably fails at runtime. An async method's Task is really a Task<VoidTaskResult> on the runtime side, and its value means nothing to a caller. So I await the task, then read its Result property by reflection. I return null when there is no such property or when its type is named VoidTaskResult. I compare by name because that type cannot be referenced by name in code. Both places need this fix, since a nested task reaches the processor's recursion.

In DispatchProbeController I add Store, an async method that yields and then writes into a static concurrent Stored dictionary. The dictionary is static because each request gets its own controller instance. I also add StoreLater, which returns a Task<Task> to exercise the nested path. The test uses a fresh Guid key per run. It should check three things: an OK status, a body of exactly "null", and that the stored text is present. The last check proves the action finished before the answer was sent.